The builder classes are hard to read because many locals carry meaningless generic names: `vector`, `num`, `num2`, `gameObject2`, `terrain2` and similar. In UtilityBuildingBuilder you have to re-derive what each one holds: the offset from a tile to a neighbouring path, the grid-cell projector object, or the half-cell snapping offsets along x and z. The same problem appears in the other builders and in the height marker. I want these locals renamed after what they hold, with behaviour exactly unchanged, so the placement and snapping logic can be followed and safely changed later.

In UtilityBuildingBuilder three spots use placeholder names. The neighbour loop computes `blockNeighbour.block.centerPosition - tilePos` into `vector`. It checks that the y component's magnitude is below 0.1f, then copies it into `result` with y zeroed. The blueprint setup instantiates a second object from `gridCellProjectorGO` and calls it `gameObject2`. The grid snapping method computes `xSizeReal / 2f - xSizeReal / 2` and the z equivalent into `num` and `num2`. Those values are 0.5 for odd sizes and 0 for even ones, and are added to the floored coordinates. Nothing in these names tells the reader any of that.

I'm renaming `vector` to `toNeighbour`, `gameObject2` to `gridCellProjector`, and `num`/`num2` to `xOffset`/`zOffset`. I considered going further, for example extracting the offset calculation into a helper or renaming `gameObject` and `block` as well. I'm holding back so this stays a pure rename with nothing to review beyond the names. For the same reason the `0.0001f` epsilon, the `0.1f` height tolerance, the `+1f` projector lift and the `FloorToInt`/`getRoundedHeight` calls stay exactly as they are. I'm also leaving the existing `(float)` casts alone. They matter: `(float)(xSizeReal / 2)` must keep the integer division inside, otherwise the offset would always be zero.

FlatRideBuilder has almost the same snapping and blueprint code, so it gets matching names: `xOffset`/`zOffset`, `gridCellProjector`, and `tilePos` for its per-tile vector. Its dust spawner's `obj` becomes `dustParticles`. I'm applying the same treatment to DecoBuilder's half-cell offset (`halfCellSize`), the height marker's `groundPoint` and `roundedHeight`, and FenceBuilder's drag-ghost loop index, terrains, wall and closest-index search. Keeping the names consistent across builders helps when comparing them. Each rename has to reach every use in its scope; a missed one would either fail to compile or, worse, bind to an outer name. The fence ghost-positioning code further down also has generic vectors, and I need to check that those are renamed consistently too.

Since no behaviour should change, there is no new test to write. What I should confirm is that snapping still gives a 0.5 offset for odd footprint sizes and 0 for even ones. Utility buildings should still pick up a same-height neighbouring path as their orientation, and blueprint projectors should still sit one unit above each tile. A quick check of placement in-game, or a small test of the snapping result for sizes 1 and 2, would pin this down.